The character selection screen's code has a few readability problems that slow down anyone maintaining it. The helper that searches a character model for its skinned mesh renderer is named as if it looked for a shader, which misleads readers about what it returns. In a couple of places `_isLocked` is copied into a local variable before being tested, for no reason. The scroll position calculation also carries a redundant cast. I want these cleaned up so the screen reads accurately, with no change to behaviour.

The private helper FindShader walks the transform hierarchy depth-first. It skips any child whose name contains "env_", returns the first SkinnedMeshRenderer it finds, and can return null. Its name suggests it finds a shader, yet it returns a renderer, and the caller then sets that renderer's material to mtBlackout. I'll rename it FindSkinnedMesh so the name matches the return type and the doc comment. The helper is private, so I only need to update the recursive call inside it and the call in the locked-character branch. No other file in the project should be affected, but a quick search for the old name is still worth doing.

Two methods copy _isLocked into a local (islocked, locked) and then test only that copy. Neither method writes to the local, so testing _isLocked directly keeps the same branches. The comment about the locked branch leaving ButtonLabel unchanged stays where it is. In the scroll calculation, _curIndex is multiplied by a float, so the explicit cast to float on it is redundant, and removing it leaves the arithmetic the same. The existing divide-by-zero when there is only one panel remains, and the comment already notes it. I'm not addressing it here, since this is a readability-only change.

I'm deliberately not extending this to the null case in FindSkinnedMesh or to the single-panel division, because either fix would change behaviour. For testing, locked and unlocked characters should still get the same button type, lock sprite, and blackout material as before. Selecting a locked character should still skip the analytics event and the switch. The scroll value for a given index should come out the same.